The search bar's search-type labels depend on which enum name the runtime picks for a value. Some `SearchType` values share a number with other names, so the looked-up localization key can vary and show the wrong or a missing label. Each value needs one fixed key.

`GetText(SearchType)` builds its key as "SEARCHBAR_SEARCHTYPE_" plus `SearchType.ToString()`. When several members of an enum share a value, which name `ToString()` returns is not specified, and it can differ between runtimes. So an aliased value may produce a key that has no localization entry, or one meant for a different label. `Enum.GetName` has the same ambiguity, so it is no fix. A hand-written switch or table would also work, but it would drift whenever members are added.

I'll use reflection instead. I take the public static fields of the enum type and pick the first whose value equals the argument. That field's name becomes the key, so aliased values always resolve to the first-declared name. This relies on `GetFields` returning fields in declaration order, which is the practical behaviour, though I should keep that in mind. The file needs `System.Linq` and `System.Reflection`.

A value with no declared member, such as a cast integer, would make `First` throw. Callers probably pass only declared members, but that still needs a look. The doc comment should say which name wins. A test should check that each shared value maps to the key of its first-declared name, and that unique values keep their current keys.